The CPUID decoding still compares family numbers against bare literals (6 and 0xF) when deciding whether to read the extended model. Those literals should use the project's named family values, so the rule is readable and matches the other processor checks now moving to named constants.

Right now the signature decoder pulls the stepping, model, family and type out of `signature`. It fills `iExtModel` from bits 16–19 only when `iFamily` is 6 or 0xF, and sets it to 0 otherwise. The logic is correct, but the bare 6 and 0xF say nothing about which processor lines they mean. The display code nearby is also being moved off magic numbers: CPU name IDs, `iFamily != 0xF`, and cache unit codes. So this check should use `PMConstants.CPU_FAMILY_PIII` and `PMConstants.CPU_FAMILY_WILLAMETTE` too.

I'm only swapping the literals for the constants. I'm not rewriting the condition, because the behaviour must stay exactly the same. I still need to confirm that those two constants really equal 6 and 0xF. If either one differs, the extended model silently changes for every processor.

A test should feed in signatures with family 6, family 0xF and some other family. It should check that only the first two pick up the extended-model nibble, and that the other gets 0.